The task output code does not build against the current task-manager domain model. It marks a task by comparing its operations with an OperationStatus value and using OperationStatus values that the enum no longer has. The file should compile again and still report a task as succeeded only when all of its operations succeeded. It also carries using directives it does not need.

Right now the task status is worked out by flattening every entry's OperationDetails, taking their Status values and checking with All whether each one equals OperationStatus.Success. The result is Success, or Error otherwise. The enum now names these outcomes Succeed and Failed. The other changes point the same way: the test posts OperationStatus.Succeed, and the task service moves to Status.Processing. So I rename the values here and keep the rule the comment describes. One failed operation makes the task Failed, and an empty set still counts as success, because All is true for no elements. GetLocalized then gets the new values, and its lookup probably needs a check so it still finds text for Succeed and Failed.

The usings for DataAccess.Data.DB, the SCEPSettings MultiSet namespace and DomainModel.Database seem to be unused. A sibling output file drops the same three, so I remove them here as well. The integration test that finishes one Discover operation with Succeed and expects the task to end as Succeed covers the success path. A test for a single failed operation giving a Failed task would also be worth having.